The validation routines for old bank-reconciliation transaction details still report failures with the legacy AEERR_CODE.MELRAREN_* error codes. Sibling classes such as the memorized transactions, transaction details and transactions are being moved onto the shared utlMsgBase.DatagenNew message set. Until this class matches them, the same kind of validation failure (a bad GUID, a missing foreign key, an unknown static value, a string that is too long, and so on) produces different codes depending on which record type failed. Every check in the insert/update and delete validation here should report through the common message set, with unchanged behaviour otherwise.

IsValidForInsertUpdateGen walks the fields of an old bank-rec transaction detail in a fixed order. RowID, OldTransactionDetailID, OldTransactionID and AccountID must be empty or exactly 36 characters. OldTransactionID and AccountID must also be non-empty and resolve to an existing record, and the account must be postable. TransactionDetailType, Column and ItemClearedOnBankRec must exist in their static lists. Description must sit between its min and max length constants. Amount must fall within its min/max constants and pass CheckDecimals to 2 places. Every failure calls glbError.SetError with an AEERR_CODE.MELRAREN_* value and returns False. IsValidForDeleteGen checks only that the detail ID exists, and it reports MELRAREN_DELETE_NOT_EXISTING.

The need is consistency. The neighbouring classes I'm working through now raise utlMsgBase.DatagenNew members for the same conditions: GuidValueInvalid, ForeignKeyRequired, ForeignRecordMissing, NotWithinEnumLimits, StringTooLargeForField and StringTooSmallForField. Whatever consumes glbError probably maps codes to messages and field highlighting, so one message set across all of them is the goal. I'll follow the mapping those files use. For the conditions that are specific to this class, I pick the closest DatagenNew member. A postable-account failure becomes AccountWrongClassCode. Amount out of range becomes NumericValueInvalid. Too many decimals becomes DecimalsInvalid. A missing record on delete becomes RecordToDeleteDoesNotExist. I need to confirm that each of these members actually exists on DatagenNew and carries wording that fits. AccountWrongClassCode in particular deserves a look, because "not postable" and "wrong class code" are not obviously the same thing.

I could add a translation table from the old codes to the new ones inside glbError, but that would leave the old enum alive and hide the intent. The sibling classes replace the codes at each call site, so I'll do the same. Each call keeps its argument positions. The field enum, the field name, and the min/max strings on the Amount checks stay exactly as they are. Only the first argument changes. The delete call keeps its shorter argument list unchanged.

Ordering and control flow must not move. The length checks still run before the empty checks. An OldTransactionID or AccountID of the wrong length is still reported as a GUID problem and never looked up. An empty one is reported as a required key before any lookup happens. The amount range check still comes before the decimals check, so a value that is both out of range and over-precise reports the range error.

Once these call sites no longer use AEERR_CODE, other classes may still reference it. I should search the project before deciding whether the enum or its MELRAREN_* members can go. Any UI or caller that branches on specific AEERR_CODE values coming out of this class would also need updating. That needs a search too.

Tests should pin down the code and field for each path. A 35-character AccountID should give GuidValueInvalid on AccountID. An empty OldTransactionID should give ForeignKeyRequired. An unknown account should give ForeignRecordMissing, and a non-postable account should give AccountWrongClassCode. A bad Column value should give NotWithinEnumLimits. A Description over the max should give StringTooLargeForField. An Amount above mcdecAmountMaxValue should give NumericValueInvalid, and three decimal places should give DecimalsInvalid. Deleting a nonexistent detail should give RecordToDeleteDoesNotExist. Each case should also confirm the function still returns False.